The search settings page has checkboxes for Control Panel, Documents, Music, Pictures, Videos, Programs and ordinary files. Behind each one is a result-type flag whose name has nothing to do with its category: Music sits on an "HTML" flag, Pictures on "ZASM", Programs on "composite shell". So nobody can tell from the code which kind a box really filters. Unticking one category should hide only that kind of result, the choice should stay saved, and restoring the defaults should turn every kind back on, along with internet search.

Each Filter* property on the search settings class reads and writes one bit of _searchFilter. The getter tests that bit with a bitwise AND against a ResultTypes member and compares the result to zero. The setter returns early when the value does not change, flips the bit with XOR through SearchFilter, and then raises a change notification. That shape is sound. The trouble is which members it uses. FilterControlPanel uses RESULT_TYPE_REGISTRY, FilterMyDocuments uses RESULT_TYPE_ICON_ONLY, FilterMyMusic uses RESULT_TYPE_HTML, FilterMyPictures uses RESULT_TYPE_ZASM, FilterMyVideos uses RESULT_TYPE_PROGRAM, FilterPrograms uses RESULT_TYPE_COMPOSITE_SHELL and FilterNormal uses RESULT_TYPE_LINK.

The two that stand out are FilterMyVideos and FilterPrograms. The Videos box flips a member named for programs, while the Programs box flips a different member. With names like these, nobody can check that a box hides the kind of result its label promises. Where these names come from is unclear. I still need to look at how the search code that reads SearchFilter interprets each bit. That tells me whether any box is actually crossed today or whether only the names are misleading.

My fix is to give ResultTypes members named for the categories the user sees: ControlPanel, Document, Music, Picture, Video, Program and File. Each property then points at its own member. I am not going to add a comment mapping "HTML means music" or rebuild the properties around a lookup table. A comment would keep the misleading names in place, and a table would not make the seven plain properties any clearer. The enum change lives in the WindowsSearch code. I must make sure RESULT_ALL still covers every new member, and that whatever turns SearchFilter into a query or a result category uses the same members. Otherwise the checkboxes and the results will disagree. Any other references to the old member names need the same update.

There are edge cases to watch. Because the setters use XOR and not OR or AND-NOT, the early return is the only thing stopping a repeated assignment from flipping the bit back. It has to stay. SearchFilter also appears to be stored outside the instance, since a freshly created ConfSearch is expected to see the same value. That means a wrong bit would be saved and would outlive the session. Restoring defaults through TranslatI18N.UseDefault should put SearchFilter back to RESULT_ALL and turn ShowInternetSearch back on. I still need to confirm that the defaults path does this.

A test should start from RESULT_ALL with internet search off and then switch music off. It should then check four things. SearchFilter should equal RESULT_ALL with only Music cleared. FilterMyMusic should read false while FilterMyVideos still reads true. A new ConfSearch should report the same filter. Calling UseDefault should bring back RESULT_ALL and re-enable internet search. That pins down both the one-bit behaviour and the saved state.